The test browser only keeps each response as a decoded string, so a test can't check the raw bytes of a file the Reports page saves to disk. PDF, XLS and PNG exports get mangled by text decoding. Tests need the exact bytes sent so they can confirm each toolbar format really produces a valid file.

Right now `Load` in `Browser` records the request path in `Url` and reads the content with `ReadAsStringAsync`, storing the result in `Html`. That is fine for pages, but binary downloads lose their content. The string read picks a charset, and invalid sequences are replaced. So a test can't compare a saved file's leading signature bytes, such as the OLE header for xls or the PNG magic number. I'll read the content once as a byte array, keep it in a new `Body` property, and derive `Html` from it with UTF-8.

This keeps `Html` working for every existing page test, probably with the same text as before as long as pages are served as UTF-8. That should be checked if any page declares another charset. Callers that set `Html` directly, the way the new report test reseeds it before each post, are unaffected. The test should pin down, for each format the toolbar lists, that `Body` starts with that format's signature and that the report title appears in the bytes, except for png.